The class test files each carry their own copies of the same small helpers: reading a status amount, checking for an affliction, listing slot contents, picking up an item, eating a food and waiting out the guard. Each also repeats the same room setup, which enables only Pacifist plus the class under test, leaves Pacifist uncapped and gives it no start curse. These copies are starting to drift and make every new test file longer than it needs to be. I want the shared pieces kept in one place so every class test reads the same way, with no change to what any test checks.

Right now the Langwang tests define private Status and Has wrappers over the character's afflictions, plus a private Eat that spawns the food at the character, calls Consume with the character's view ID and then runs the host for 0.6 seconds. Room builds a fresh Host, restricts it to Langwang and Pacifist, caps Langwang at one player, then sets Pacifist MaxPlayers to 0 and Pacifist InitCurseAmount to 0. It sets the berry interval to zero and force-assigns Alice. The Alchemist and MilesSoul tests hold near-identical copies of the same helpers and setup. MilesSoul's Pick returns the held item, and Alchemist's Pick returns nothing.

The need is plain duplication. The helpers are general facts about a character or actions a test host performs, and Host is already where tests spawn items and run time. So the instance actions go on Host: Eat, and Pick returning c.data.currentItem, the more useful of the two Pick variants. The pure queries go there as static members: Status, Has and Slots. With a `using static Host;` the call sites keep reading Status(alice, Injury) and Has(alice, ...) unchanged. The Pacifist-filler setup becomes a Quiet builder that takes the extra classes and appends Pacifist, so `new Host().Quiet(ClassType.Langwang)` replaces four lines. Alchemist, which wants only Pacifist, calls Quiet with no arguments. I keep per-class tweaks such as Langwang's MaxPlayers of 1 and the berry interval in each Room, because they belong to that class.

I could have put these helpers in a shared base test class, but Host already owns spawning and running. Static imports keep the assertion text exactly as it was. Extension methods on Character would also work, but they would split the helpers across two places for no gain.

Some things need care. Eat has to keep the 0.6-second run, because the Langwang meal-counting tests rely on each meal being separate from the next, past the 0.5 s guard. Quiet has to set the Pacifist cap and curse after OnlyClasses, matching the old order, and Langwang's own MaxPlayers is now set afterwards in Room. Pick now returns an item where Alchemist's version returned nothing. Those call sites simply drop the value, so nothing changes for them. Alchemist used to declare its own Injury and Curse constants. It now needs the `using static CharacterAfflictions.STATUSTYPE;` import instead, and its System.Linq import becomes unneeded. The other class test files that duplicate these helpers probably need the same treatment so nothing is left defining a private Status that could clash with the static import. The new AmongFirefighters builder, and helpers like Look and Emote, serve those other files.

No new test is needed. The current tests should pass untouched in meaning. The Langwang cases still pin down the key facts: Kingberry Green gives FasterBoi and 0.05 Injury, and the Drowsy amount adds up across Purple, Granola Bar and FortifiedMilk while Injury stays at 0.1 after the milk. Bob's eighth qualifying meal still flips him from Pacifist to Langwang, with the quit-or-die line on screen. If those hold, the shared Eat and Quiet behave exactly like the old private versions.